In the NSX policy model list-result classes, GetHashCode folds in the Results list's reference hash. Two results holding equal items therefore hash differently, even though they compare equal. This breaks dictionary and set lookups. The hash should depend on the contents of Results.

Right now GetHashCode starts from base.GetHashCode() so the ListResult fields contribute. It then adds this.Results.GetHashCode(), and AdditionalProperties is folded in the same way. A List's GetHashCode comes from object identity, so two separately built lists with equal items give different hashes. The existing comment admits this. If Equals compares Results by content, which is probably the case and I should confirm, the hash contract is broken. I'll fold each item into the running hash with the same multiply-by-59 step, counting a null item as 0. That keeps the generated style and needs no helper, and a null Results list is still skipped. Order matters, which suits a sequence comparison. Most copies sit inside unchecked, but some don't. I should check whether any project sets checked arithmetic, because the loop overflows far more often than the old single step did.

The same pattern repeats across many ListResult subclasses, including CidrInfoListResult. I need to apply the fix to every one of them and drop the stale reference-hash comments. AdditionalProperties still hashes by reference. It has the same problem and probably needs its own look, but I'm leaving it out of scope here. A test should build two instances from separate but equal Results lists and assert that they are equal and hash the same. It should also cover null items, a null Results list, and a change in item order giving a different hash.